The test scene setup registers enemy skills up to 403 (the stone skill), but the enemy smoke skill 404 is not set up. So no test can check that an enemy's smoke covers the player's upcoming blocks and clears after the right number of turns. Please register skill 404 in the scene setup with a usable smoke overlay and per-level durations, and make sure its prefab is pooled like the other skill prefabs.

The setup method builds each enemy skill as a ScriptableObject, gives it the prefab and the per-level table it reads, and registers it through EnemySkill(sm, id, skill). It follows the same pattern for 403, where the stone skill gets a StoneBlockPrefab and a TargetMinMaxCountByLevel table. Skill_Smoke needs a SmokePrefab and a DurationTurnsByLevel table. I build the prefab with Engine.BuildAsset as a UI object that carries a NextBlockBlinder component. I give it a SmokeImage and a TurnRemainText, because the blinder probably writes the remaining turns into that text and would fail without it. For durations I use 1, 2 and 3 turns by level. The skill probably reads the table through the level it is applied with, so applying at level 1 should give a count of 2. That inference still needs a look at Skill_Smoke's indexing.

The prefab has to go into the pool's Prefabs array as well, appended next to the guide-block and stone prefabs. The skill probably spawns it from the pool, so without that step it wouldn't appear. The test should apply 404 from the enemy's controller at level 1. It should find the blinder under NextBlockManager and check that it is active with turnRemainCount 2. After one OnTurnEndAction the text should read "1", and after a second turn end plus a short wait the blinder should be inactive.